The map's rewarded-level icons stay "free" far too long. The remote free-content window is configured in minutes, but this check measures the elapsed time in hours. A level unlocked by a rewarded ad should offer its reward again once the configured minutes have passed, matching the other reward checks.

CheckRepeatRewardTime in AN_InAppAdsModeCheck parses the stored "Total/RewardedTime" + index value. It takes (Now - time).TotalHours and returns true when that reaches AdSettings.CountHoursOfFreeContent. The setting's name says hours, but the remote key feeding it is probably the count-of-minutes one. With a limit of 120, this check would wait 120 hours before showing the reward icon again. The other reward checks also compare against this setting. They read TimeSpan.Minutes, which is only the 0–59 part, and they are being moved to TotalMinutes. So the fix here is to use TotalMinutes as well, which makes all three agree on whole elapsed minutes. Renaming the setting would touch more code than needed. The doc comment changes with it.

The comparison stays at >=, so exactly the limit counts as expired. A test should store times 125 and 30 minutes ago against a limit of 120, then check that the first shows its reward again and the second stays free.